The event accessors for UpdateStateChanged in the Configuration code use local names such as eventHandler and comparand. These names say nothing about each variable's role in the lock-free subscribe/unsubscribe loop. Similar accessors elsewhere in the Workbench have the same problem. I want these loops to read clearly: one name for the delegate last observed and one for the delegate the update was computed from. Behavior must stay exactly the same. This matters because anyone reviewing the thread-safety of these loops has to follow which value is which.

The add and remove accessors for UpdateStateChanged first read the field. Each loop pass copies that value into comparand and calls Interlocked.CompareExchange with comparand plus or minus value as the replacement. The result goes back into eventHandler, and the loop repeats while the result differs from comparand by reference. The logic is correct, but the name eventHandler hides that the variable holds whatever delegate was current at the exchange. The name comparand also only describes the call argument, not the delegate that the new list was built from. The comment inside the loop mentions "the comparand", so it has to follow the rename too.

I am choosing currentHandler and oldHandler and changing nothing else. The reference comparison via the object casts, the operator-based combine, and the generic CompareExchange all stay. Sibling files in ActionLog and elsewhere in Configuration get the same treatment, with consistent names across files. Some of them also introduce newHandler or foundHandler where their loop shape needs a third local. I could restructure this loop to use Delegate.Combine explicitly, but that would mix a behavioral-looking edit into a pure rename, so I leave it. Edge cases are unchanged: a null initial delegate, removing a handler that was never added, and concurrent retries. No test should change. Existing subscription tests, plus one that adds and removes handlers from several threads and checks the final invocation list, should pass as before.